The change-password dialog still passes the database and subdirectory names through two old standalone values, while the rest of the program reads such names from a shared name table. It should take them from that table, so the dialog builds and stays consistent with other forms.

Right now the OK handler calls alibiSec.ChangeUserPassword with STR_DatabaseName and STR_SubdirectoryName as its first two arguments. After those come AppState.ClientModuleId, the old and new password text, and an expiry of 90 days after AppState.ReferenceDate. The other forms are being moved onto shared members, such as MessageCatalog.ST and AppState.DbConnection, and a Language class now holds the numbered names. The two STR_ values are probably left over from before that move. The fix is to pass Language._ZZ164 and Language._ZZ165 in their place. I am not adding another pair of local constants, because that would split the source of truth again.

Every entry in Language is currently an empty string. I still need to check how ChangeUserPassword behaves when it receives empty names. Nothing else in the call changes: the expiry calculation stays the same, and only ErrorCode 0 closes the dialog. A test should pin down that ChangeUserPassword receives the Language values, with the date still ReferenceDate plus 90 days.